The Kindred activity-log test in ClientJobsTests does not match how the app behaves. The facility-number prompt comes up first, and the activity window only opens once that prompt is confirmed. The test should follow that order, so it checks that changing the start date lists exactly one entry.

Right now the test registers two independent dialog handlers before clicking ABActivityLog. One fills "1234" into the generic Form prompt and clicks OK. The other edits FmActivity's EnStart, captures LBActivity's items into Listed, and closes the window. When the log button is pressed, the facility prompt shows up first, and FmActivity only appears after OK is clicked. Registering both handlers up front assumes the helper waits for whichever dialog appears, in any order. That assumption probably doesn't hold for OnDialog, so the FmActivity handler can fire at the wrong moment or not at all.

I'll nest the FmActivity handler inside the Form handler, right after the OK click. That way it's only armed once the prompt has been answered, which mirrors the real sequence. I'm keeping the handler's body as it is: move the date back one day, capture the list, close. I'll also add a short comment describing that flow. Assert.Single(Listed) stays the key check. The test must still show that changing the date triggers a reload that yields exactly one item.